Typing to jump to a row in a read-only grid mishandles the numeric keypad. NumPad0 is ignored, and NumPad1–NumPad9 add letters instead of digits, each one twice, so searching for a number typed on the keypad never matches. Keypad digits should behave like the top-row digits, each adding its digit once.

Separately, the HTML exports of grids (to file and to string, including the accounting screens) write cell text as-is. Values containing characters such as <, > or & break the table or render wrongly. Cell text should appear exactly as it does in the grid.

In the read-only key handler, the outer test only lets a key through if Convert.ToChar(e.KeyData) is a letter or a number. The NumPad codes 96–105 convert to the characters '`' and 'a' to 'i'. NumPad0 becomes '`', which is neither a letter nor a number, so it is dropped. NumPad1–9 become letters, so they pass the outer test, get appended by the letter branch, and then get appended again by the numpad branch. That branch also appends the raw code as a char rather than the digit. The existing comments already describe the doubling and the raw char.

I'll widen the outer condition to also accept KeyCode in the 96–105 range. The letter branch will skip that range, so letters and keypad digits never overlap. The numpad branch will append (KeyCode − 96) as a string, which gives the real digit. I prefer this to mapping keypad keys onto the D0–D9 codes, because it keeps the three branches independent and the existing D0–D9 branch for codes 48–57 stays untouched. The comments need updating to match the new behaviour.

For the exports, I'll pass the cell text through System.Net.WebUtility.HtmlEncode before writing it. In the file export, the slash replacement with &#47; still runs after encoding. The encoder doesn't emit slashes, so the two don't interfere. The string export doesn't escape slashes and I'll leave that as it is. The same raw cell.Value.ToString() pattern appears in the accounting forms' exports, so those get the same encoding in the cell branches that write values. Only the cell content changes. The surrounding tags and style attributes stay as they are.

A test should press NumPad0 through NumPad9 on a read-only grid and check that the Tag gains "0" through "9", one character per key. It should also check that letters and top-row digits still append once. For export, a cell holding something like "<b>A & B</b>" should come out as literal text in the file and string outputs. Plain values and values with slashes should come out unchanged from the current output.